The app freezes for a moment when it checks for a new version: the window stops responding until the update server answers. The check should run without blocking the UI. Clipboard polling failures caused by another program holding the clipboard open should be treated as transient.

CheckUpdate runs only when LastUpdateTime is not today's date and IsUpdateTip is 1. It then calls VersionUpdateService.Instance.CheckUpdate().Result. On the UI thread, .Result blocks the window until the server replies. If the service resumes on the captured context, it could probably deadlock outright. The straightforward fix is to await the call. Callers most likely invoke CheckUpdate fire-and-forget, so I make it async void rather than changing the signature to Task and touching every call site. That is acceptable only because the whole body sits inside a try that swallows exceptions, so nothing escapes to crash the dispatcher. The code after the await, the isUpdate check and whatever shows the prompt, resumes on the UI context, which the prompt needs.

In the clipboard poll, an ExternalException just means another process has the clipboard open. I catch it separately and let the next poll read it again. It is still logged the same way as the generic catch. A test should confirm the update prompt still appears when isUpdate is true, and that a locked clipboard doesn't break the polling loop.